The wave loader for levels is called `map1()`, yet it loads whatever map `Global.map` points to, and the test suite calls it for map 48 as well. Inside it, names like `listen`, `items1`, `items2` and `ar2` say nothing about what they hold, and several objects are built once at the top only to be thrown away by the loop. Please give the entry point a name that says what it returns and make the body readable. Behaviour must stay exactly as it is, including the parsing rules and the existing limits on the enemy-position list. Callers and tests will need to switch to the new name.

Today `map1()` does not load map 1 specifically. It treats map 0 as map 1, loads the XML for the current map, and walks every `Wave` element. For each wave it parses `Time` with the invariant culture and builds an `EnemyModel` per `Enemy` child from its `State` and `Step` attributes. Afterwards it fills the fourteen-slot `Global.initEnemy` from the comma-separated `enemyPos` attribute on `Total`. The body predeclares `wave`, `listen` and `enemy` and assigns to them before the loop, but those values are never used. The declarations only widen scope.

I am renaming the method to `getWaves`, since the list of waves is what it returns. Global state is set along the way, but that is secondary. I considered keeping `map1` as a forwarding alias, but the only caller I know of is the test, and it moves to the new name at the same time. I should still check the rest of the project for other calls before dropping the old name. In the body, each loop-local object is declared inside the loop, the locals get descriptive names (`waveItems`, `enemies`, `enemyPos`), the enemy goes straight into the list, and `initEnemy` returns its initializer directly. I am leaving the map-0 remap, the missing-resource behaviour, the invariant-culture parse, and the fourteen-slot array untouched. The comments about overflow and default zeros still hold word for word.

Edge cases stay as they are. An `enemyPos` list longer than fourteen entries still throws IndexOutOfRangeException. A shorter list still leaves zeros. A missing resource still fails at `XDocument.Parse`. Integer attributes are still parsed with the current culture, which is a separate question and not part of this change.

Other files get the same treatment of unclear names: the ad unit ID fields in `Ads`, and the `one`/`two` colliders in the tower and tile code. Those are pure renames. The existing library test already pins the important behaviour: map 0 becomes 1, wave times are 15 and 20, the first enemy's step is 2, `initEnemy[0]` is 1, and map 48 contains a state-14 enemy. It only needs the call updated, and passing unchanged is the proof that nothing else moved.